Opening the main window is fragile. When the last session's settings give a text zone its font pairs but leave some entries blank, those entries stay blank instead of taking the usual defaults (for example a character height of 10 or a scale of 1), so later parsing sees empty values. The two internal font library lists can also have no selection, or no items at all, and then reading or restoring a zone's library name misbehaves. The window should open cleanly, and every zone should have usable values and a defined library choice.

IniTextFormatParam only fills a pair (FontLibName, FontFacHor, TheCharHeight, TheCharDist, TheLineDist, LineWidth) when the whole array is Nothing. gate.Main, which reads lastSet.ini, gives these pairs their slots, so the arrays already exist and the defaults never apply. Slots it leaves empty stay Nothing or "", and a TheLineDist of 0 stays 0. I will still allocate two slots with ReDim when an array is missing. After that I will fill each slot: "" for a missing library name, and "1", "10" and "1" for empty scale, height and spacing strings. These match what GetValueFromTxt falls back to, so the stored text agrees with what gets used. A first line distance of 0 becomes 1. LineWidth is left at whatever it holds, because 0 is its normal value. I prefer to repair the individual slots here rather than change gate.Main, because this routine already owns the defaults, and a zone reset runs through it too.

The second problem is the library combo boxes. The settings-reading code takes ComboBox_Lib1 and ComboBox_Lib2 through GetItemText(SelectedItem), and so does the selection-changed handler. With no selection, that turns on how GetItemText handles Nothing. I will add a small shared helper that returns "" when SelectedItem is Nothing and otherwise the item's text, and use it in both places. Setting SelectedIndex while restoring a zone can throw into the outer Catch when a list is still empty, so that assignment is skipped until the list has items.

Order matters too. The designer's zone check boxes start checked, so they focus their zones inside InitializeComponent. At that point the parameter slots need their arrays and texts already. An explicit New will run IniTextFormatParam for indices 0 to 10 before InitializeComponent. I still need to check that IniTextFormatParam touches no control when ResetLists is False, because the controls do not exist yet. I also need to check that TheTextFormatParam is allocated by a field initializer before New runs. In Load, each list gets a "NoneName" placeholder if it is empty, and index 0 selected if nothing is selected. Then ReadInsideFontLib_InForm fills in the real libraries.

A test should load settings where gate.Main created the pairs with empty slots, and check that after IniTextFormatParam the slots hold "", "1", "10", "1" and a line distance of 1. The same test should check that non-empty slots keep their values. A second test should read a zone's library names with an empty combo box and with no selection, and expect "" each time. A third test should open the form with its zone check boxes on and expect no exception.